The learner report builder is hard to follow. Its locals carry names like filter2, rows2, coverage2, cue, day, selfChecked2 and from2 that say nothing about what they hold. A review tuple labels a scope version as "Level". The bootstrap seed for the before-and-after comparison is a bare 1729 in the middle of the code, and similar policy thresholds elsewhere in the analytics are bare literals too. I want names that say what each value is, and policy numbers kept with the rest of the learning policy. Reports, their hashes and their rendered text must come out exactly as they do today.

Building a report in this class comes down to a handful of values, and their names hide them. The filter as actually applied, with the end clamped to asOf, the skill and take checked, and "practice" used when both modes are in use, sits in filter2. The in-scope rows that are independent answers, or components of one, sit in rows2. Those rows feed the coverage record, coverage2, and the session and day totals at the end. The stamp before hashing is called cue, the snapshot is called day, the policy description is called context, and the self-check rows cut down to take are called selfChecked2. A reader has to trace every one of these back to its definition. Renaming them to appliedFilter, countedRows, reportCoverage, draftStamp, snapshot, policy and shownSelfChecks makes the hashing comment near the end read straight through: the hash is taken over snapshot while draftStamp still has a default GeneratedAt and an empty Hash.

The reviews query builds a tuple whose second element is named Level. It is parsed from the text after the last '@' in the key, falls back to 1, and is passed to ReportReview and Title as the scope version. So ScopeVersion is the right name. Because this is an anonymous tuple used only inside this method, renaming it changes no public shape. In the rendering code, from2 holds r.Progress.Previous, so I'll call it previous. It sits beside now and change in the same pattern, and previous reads well there.

The comparison calls Statistics.Compare with a literal seed of 1729. The other analytics code is moving its thresholds onto IeltsLearningPolicy: WilsonZ, IndexHalfLifeDays, the coverage minimums, and the recurrence and resolved-run counts. The seed belongs there as IeltsLearningPolicy.BootstrapSeed so that every tunable number lives in one place. I prefer this to a private const in this class, because a seed local to one class would be the only policy number kept outside the policy. The constant must equal 1729, or the bootstrap intervals and every report hash will shift.

The main risk is the hash. Wire.Hash(Wire.Encode(snapshot)) covers the record's contents, not the names of local variables, so renaming locals cannot move it. The same holds for the tuple rename, since the tuple never reaches the snapshot. What still needs a look is whether IeltsLearningPolicy.Describe() derives its Version or Hash from the policy's members. If adding the seed there changes policy.Hash, then every stamp changes, and that is a real, visible change rather than a refactor. I'll check that before settling where the constant goes. The final local stays named stamp even though it holds the stamped snapshot. That name is misleading too, but it is only returned, so I'll leave it.

Nothing outside this class should need edits for the renames. They are all locals, or a tuple element private to the method. The companion files do the matching work of replacing magic numbers with policy constants, and all of it has to keep the existing values.

For tests, I want a fixed input and report end that produces byte-identical encoded snapshots and the same Hash as before, and the same rendered text, including the practice-index line with previous, since and interval. Running the comparison twice with a start date should give identical intervals, which pins down the seed. An assertion that the policy seed equals 1729 guards against someone later retuning it and silently moving every stored hash.